When the updater cannot download the update, it gives the user nothing useful. If the installer file is missing on the server, or the host serving the mirror list cannot be reached, the window either hangs or an exception escapes. The user should instead see the standard "There was an error downloading the update.  Please contact support." message, and the updater should then close cleanly. A truncated or corrupt product manifest should also show the cache-loading error and close the form.

Right now, when the file download completes with e.Error set, the completion handler just returns. No message appears and the form stays open. DownloadMirrorCompleted rethrows e.Error, so a failure fetching the mirror list turns into an unhandled exception on the UI thread. The fix is to send both paths through the failure handling that already exists. In the completion handler I call client_DownloadFailed, and in the mirror callback I call OnDownloadFailed with the error. That way one place owns the message and the shutdown. I don't want to add a second message box at each site. While I'm in this code, two more things need changing. The manifest reader should be wrapped in a using block, so that a parse failure doesn't leave the file locked for a test that rewrites it. The temp file created by GetTempFileName should also be deleted before its name is reused with the new extension, so we don't leak zero-byte .tmp files.

The tests should cover three things. A truncated manifest must give the product-cache error and leave the form disposed. A manifest that points at a missing .msi must give exactly the download-failed text. A relative "update.msi" URL must force a mirror lookup, and with the default web proxy pointed at an unreachable port that lookup must fail and produce the same text. The proxy has to be restored in a finally block so other tests aren't affected. Each test should also assert that Calls stays empty, meaning no installer was launched.